The socket test covers armour, damage and skill level bonuses, but nothing checks that a skill-experience socket actually raises the experience gained per hit. It also doesn't check that a sword's socket effect goes away once the sword is unequipped. Both should be pinned down so regressions are caught.

The test already equips a socketed sword. It checks armour, swing damage and a +5 Swords level bonus, and it confirms that unequipping the iron legs drops the speedModifier. Two gaps remain. The first is the experience side of sockets. I want to apply a skill_xp socket via Session.Cheat, read stats, hit Beech_Stub, and read stats again. Then I parse both "experience" values with a regex and assert that the gain is 1.3 to three decimal places. Comparing the difference rather than absolute values keeps the check independent of whatever experience the earlier swings built up.

The second gap is cleanup. After unequipping SwordIron, the stats output should no longer contain SE_ForgeSockets. That catches a status effect left over on the player. I place it next to the existing armour-unequip check so the socketed sword is still equipped during the experience check.